The test helper that starts a fresh game with given prefs and takes it past the splash screen into the menu is called `Main`. That name reads like a program entry point rather than "open the main menu". It may also clash with how the compiler looks for entry points in the test project. The helper should get a name that says where it leaves the game, and every test that uses it should call it by that name. Engine output from test games is also thrown away, so a failing test gives no log to read.

The shared `Game` helper has `public static player_mover Main(params (string key, object value)[] prefs)`. It calls `Start()`, seeds `UnityEngine.Random` with 7, applies the prefs and returns the main scene's `player_mover`. Its doc comment says it is "a fresh game with the given prefs, past the splash screen into the main menu". Nearly every test begins with it. That covers the menu tests in this file, the gameplay tests (classic, time attack, dash, streak, hardcore), the tutorial test, which calls it first because `GameServicesManager.unlockAchievement` reads the main scene's `player_mover`, and a new services test class I am writing now.

A static method named `Main` is a poor name in a test assembly. In C# that name is what the compiler checks when it picks an entry point. A `Main` with a tuple-params signature probably gets a wrong-signature warning at best, and it could become more trouble if the test SDK's generated entry point meets it. Apart from that, "Main" is ambiguous here. The game has a scene literally named "main", and tests assert `Game.Scene == "main"`. So `Game.Main()` reads as "go to the main scene" or "run the program", when it really means "fresh save, splash skipped, menu showing". `MainMenu` says exactly where the game ends up, and it keeps the same return type and parameters.

I could keep `Main` and only silence the warning, or add `MainMenu` as an alias beside it. Both leave the confusing name in place. An alias also splits the tests between two spellings, so I would rather rename outright. The rename is mechanical: same signature, same behaviour. Every call site changes from `Game.Main(...)` to `Game.MainMenu(...)`, including the ones that capture `player_mover pm` and the ones that re-enter the menu mid-test. `UnlockRulesFollowTheBestsOfTheModeBefore` calls it a second time with worse bests, and the stats test calls it again with `current mode` set to streak. Other helpers built on it need updating as well, such as the `MainAs` wrapper in the services tests, which sets `GAME_PLAYER_ID` before starting. Any other callers in files I haven't opened still need a search, because the build fails on any leftover `Game.Main`.

While I am in `Start()`, I will change `EngineHost.Output` from `null` to `s => Console.WriteLine(s)`. Right now engine output from a test game is dropped. When an assertion about a scene or a logged line fails, there is nothing to see. I expect this routing to leave `EngineHost.LogLines` alone, since `Game.Logged` and the tutorial test's `LogLines.Clear()` depend on it, but I still need to check that. The cost is noisier test output, which I can accept.

Two edge cases matter. Tests that call the helper twice must still get a clean reset each time, and the rename changes nothing about that. The services tests also rely on the environment variable being cleared in `Dispose`, and the helper does not touch it.

No new assertions are needed for the rename itself. The existing tests are the check: they should compile against `MainMenu` and pass unchanged. The menu tests still pin down "Classic" and the tutorial for a new player, tap-to-play with badges for an experienced one, locked-mode refusal, the unlock thresholds, the theme rules, the stats panel being blocked in streak mode, and the sound toggle.